The API smoke routine in TestApi always talks to one fixed box address and carries a placeholder supervisor password. So it cannot be pointed at another box, such as a local test box, without editing the source. The box's address (with port) and the supervisor password should come from the environment, so the routine can run anywhere.

Right now TestApi.Run sets ConnectionManager.Host to a literal address and ConnectionManager.Password to a placeholder string. It does this twice: at the start, and again near the end, where it restores the admin credentials before GroupDelete and the user deletion. Nothing outside can redirect it. A test harness that starts its own box on some port therefore cannot drive this routine. I'll read VPNBOX_HOST and VPNBOX_PASSWORD through Environment.GetEnvironmentVariable at both places, so the two stay in step. Username stays "supervisor".

I prefer environment variables over adding parameters to Run. They keep Run's signature as it is for any existing callers, and a test can simply set them before calling. If a variable is unset, Host or Password becomes null. I won't add a fallback, because a silent default would hide a misconfigured run. I'll document both names, and the expected "dratefen" password, on the class. The test should set both variables from the fake box, call Run, and then check that the test user and group are gone and that the box name was set.